The lexical-handler property URI is written out as a string literal twice in initLexicalHandler, on the reader and on the filter. It should use the shared definition instead, so the two calls cannot drift apart or carry a typo. Behaviour must stay exactly the same.

Right now initLexicalHandler passes the full lexical-handler property URI as a literal to both m_xmlReader.setProperty and m_xmlFilter.setProperty, with m_xmlFilter as the handler in both calls. If either literal were mistyped, the parser would throw SAXNotRecognizedException. That is caught and only passed to FMXSLTJavaLayer.GetInstance().Message, so comment and CDATA events would quietly stop reaching the filter. The fix is to reference one named constant, LEXICAL_HANDLER_PROPERTY, in both calls. No other file changes, so that name probably already resolves inside this class or something it inherits. I still need to confirm that, and confirm its value matches the current URI character for character.

I keep the try/catch and the reporting through Message as they are. Only the property key changes. A test should set up the reader and filter, parse input that contains a comment, and check that the filter's lexical callbacks fire. It should also check that getProperty on the reader, using the same key, returns m_xmlFilter.